When the signer returns nothing for a PDF, the file is moved to "<name>_failed.pdf" in the signed folder, but the signing run still looks successful to the caller. A failed signature should fail the run so callers notice and stop, instead of carrying on as if the document were signed.

Right now, after objSig.SignAdvanced returns null, the code builds failedFilePath in info.DestinationSignedPath, calls MoveAndRenameFile with overwrite set to true, and then falls out of the if. The caller gets no signal, so a run that produced no signed document cannot be told apart from one that did. I keep the move, so the input still ends up as the _failed.pdf and replaces any earlier failed file. Then I throw an Exception saying the signer returned no signed document. I throw after the move so the file is already renamed when the error propagates. I don't return a flag, because callers would have to check it, and the surrounding code probably already handles exceptions from signing. The downloader is also being made to throw on failure, so this keeps the two consistent.

The comment above the check needs to say that the run now fails. I still need to check whether an enclosing try/catch in this method swallows the exception or moves the file a second time. A test should make SignAdvanced return null and assert two things: the exception is thrown, and the _failed.pdf exists where the input used to be.